Resuming an interrupted download corrupts the file when the server ignores the Range request and sends the whole file with a 200 response. The full body gets appended after the bytes already on disk. A resumed download should always produce a correct file, whether or not the server honours ranges.

Right now, when resuming, the downloader opens the local file, keeps its existing length as currentLength4Downloaded, and asks for the rest with a Range header. It then writes whatever the response stream delivers after those bytes. If the server ignores the range and answers with the full content instead of 206 Partial Content, the result is the old prefix followed by the whole file. The size and content are both wrong, and the progress numbers are probably inflated too.

After GetResponse, when fs.Length is greater than zero and the response is an HttpWebResponse whose status is not PartialContent, I plan to close fs, recreate it with FileMode.Create so it is truncated, and reset currentLength4Downloaded to 0. I prefer this to seeking back or skipping that many bytes of the stream. Truncating throws away stale data cleanly, and it does not depend on the server sending the same bytes in the same order. A fresh download (fs.Length of 0) and non-HTTP responses are left untouched.

I still need to check whether any total-length or progress value was computed from the old offset before this point. A test should serve a file with range support turned off, start from a partial file, and check that the final file matches the source exactly.